FileUitls.CopyFile in com.tools is hard to read. Every Java type is written with a global:: prefix, there is an unused using for System, and the locals have long or vague names such as bufferedInputStream and num. Please tidy this method so it is easier to maintain. Its behaviour must stay exactly the same: how it reads the source, writes the copy, closes both streams and deletes the source.

Today CopyFile wraps a FileInputStream for the source in an InflaterInputStream and then in a BufferedInputStream with a 102400-byte buffer. It writes to a BufferedOutputStream over a FileOutputStream for the new name and copies in 1024-byte chunks until read returns -1. It closes both streams in a finally block and then calls file.delete(). Nothing in the method depends on the System namespace, because string and byte are keywords. The global:: qualifiers only add noise. I plan a readability pass only: drop the using, write java.io and java.util.zip types without global::, and rename the locals to input, output and count. The loop, the buffer sizes, the close order and the existing comments stay as they are. I am not trying to change how the stream is decoded here.

Dropping global:: is the one real risk. Inside namespace com.tools, the name java resolves from the innermost namespace outward. A com.tools.java or com.java namespace somewhere in the project would capture it. I still need to check that nothing like that exists. The build will show it, since the types would then fail to resolve. No other file should need to change. An existing copy test, if one exists, should still show identical output bytes, that both streams are closed, and that the source is deleted.